When a report has no data member set, the text of its controls with embedded fields loses every period after field assembly. Field paths and literal text such as decimals or sentences get mangled. Reports without a data member should keep their text intact.

Right now, after EmbeddedFieldsHelper.AssembleStringFromEmbeddedFields builds the control text, the code always removes String.Format("{0}.", this.reportWBS.DataMember). The comment says the aim is to make field paths relative to the report's own data member. But when DataMember is null or empty, that format gives just ".". Replace then strips every dot in the text, which damages nested field paths like "Orders.Total" as well as any literal punctuation or numbers in the label.

I'll keep the assembly call as is and make the strip conditional on !string.IsNullOrEmpty(this.reportWBS.DataMember). Null and empty both produce the bare-dot pattern, so IsNullOrEmpty covers both cases. I could build a separate prefix variable, but there is nothing to strip when there is no data member, so skipping the step is simpler. The data-binding branch below is a separate path, and I should probably check whether it has a similar prefix issue. A test should cover two cases. With an empty DataMember, text containing dots stays unchanged. With a non-empty DataMember, the "Member." prefix is still removed.